The application finds its bundled resources through relative paths written with Windows backslashes. Examples are dbghelp.dll, the WMI installer under Files, the help file, images and Crystal Reports templates. On a non-Windows runtime the backslash is not a directory separator, so these lookups fail and users get the "file not found" prompts. The lookups should also work there, and they should keep working on Windows.

Here, the dbghelp.dll copy and RunWMI both check File.Exists on "Files\\…" first. If that fails they try "..\\..\\Files\\…", and they use the first path that exists. Other places in the client do the same thing: the images, the .chm help file and the CrystalReport templates. On Windows this works. On a Unix-style runtime, though, "Files\\dbghelp.dll" is read as one file name containing a backslash, so neither candidate ever matches. The code then falls through to the MessageBox warnings. The fix is to write the separators as forward slashes. Windows file APIs accept '/' as well, so the existing behaviour there stays the same. I could build every path with Path.Combine instead, but that would mean restructuring many small if/else chains across files for no real gain. Plain string edits keep the same two-location search order that callers rely on.

Both the check and the later use have to change, or they will disagree. In this file that means the File.Copy source and Process.Start(sFile). The sibling files that use the same pattern need the same edit, including verbatim @"..\..\" strings and the "Images\\清风.jpg" fallback. A test should put a file under Files/ or ../../Files/ relative to the working directory and assert that it resolves on both platforms. It should also pin that the first location still wins when both exist.